The arena match test does not exercise the player's skill against rivals while driving around. Its summary also claims every kill grows the killer. The wanted test has the player fire its skill when a rival is close, and its summary covers the rivals' behaviours and skills taken one at a time. In the stun test, the check that skill_02 shows should run soon after it fires, not after the whole stun has passed. This matters so the skill's effect is actually checked while it is on screen.

Today MatchRunsFromTheLayoutToTheCleanUp only steers the player toward the nearest AI car with hold up/down/left/right. It records each AI's pAiBehavior and asserts that at most one AI sits in m_lstSkillAiPlayer. The player never uses its own skill in that loop, so knocking and electrifying rivals depend on whatever the rivals do. I want the player to click SkillBtn whenever the vector to the nearest rival is shorter than 5. That ties the player's kills to its own skill, and the summary should say so: rivals' behaviours and skills one at a time, and the player's kills growing it.

In the later test the player holds W, the position must not change, and then it waits 1.5 before looking for skill_02. By then the effect may already have hidden itself. The other file says the pooled skill_02, Skill_08 and Skill_07 areas hide themselves, so the long wait is probably why. I'll split the wait: 0.3, then the skill_02 assertion, then 1.2 before clicking SkillBtn. The total stays 1.5, so the later state=Skill and hold W checks keep their timing. The test should pin skill_02 as visible shortly after it fires and still allow the click once the stun is over.